The uploader's actual upload path has no end-to-end tests today. Nothing checks that a file reaches a real HTTP endpoint, arrives in parts when it is large, can be cancelled, or stops on an error reply. We want tests that drive the host against a local upload server, so regressions in sending, chunking and response reporting get caught.

The test helper class can already start a Silverlight host child pointed at a page URL, but there is no way to stand up a server for it to upload to. Temp-file creation sits as a private helper inside UploaderTests and only writes zeroed bytes of a given length. Upload tests need real content so the saved file can be compared byte for byte, and they need it from more than one test class. So I am moving TempFile into Child, taking a byte array, and switching UploaderTests to call Child.TempFile with zeroed arrays.

For the server I am adding FreePrefix. It binds a TcpListener on loopback port 0, reads the port it was given, releases it, and returns an http prefix. That beats a fixed port because tests may run in parallel. There is a small race in which another process takes the port before the server binds it, which I accept. Server starts the UploadServer child with the prefix, the folder, and any optional limit arguments, then waits for "listening" so no test posts too early. The tests should pin down single-request small files, multi-part large files with progress events, cancel of a running or queued file, and an error reply that stops further parts.